The `PlayEffect` method takes a boolean parameter named `b` that decides whether the effect is played (reset and started) or not. The name says nothing about its purpose. Anyone reading the many branches of this long method, or calling it from Lua, has to dig through the body to learn what `b` means. The parameter should have a name that states its meaning, so the method documents itself. Behaviour must stay exactly the same, and existing callers must keep working without any change.

`PlayEffect(string key, bool b, GameObject parent, GameObject panel, LuaFunction func, bool enable, GameObject root_panel = null)` loops over `effectObjs` and handles several cases: Begin-type effects, effects already in `LoadCompeleteEffect`, effects still loading, prefabs cached in `PreEffectData`, and a final fallback on `PreEffectData[key]`. In every case the flag `b` guards the same kind of action. When it is true, the code calls `Reset()` and `Play()` on the effect, and in the preload paths it also hooks up the `func` callback. So `b` plainly means "play this effect now". The single letter hides that, and the method is long enough that a reader loses track of what `b` is by the time they reach the later checks.

I will rename the parameter to `play`. I considered a longer name like `isPlay` or `shouldPlay`, but `play` reads naturally in every `if (play)` guard and sits well next to the existing `enable` parameter. I am not adding an enum or splitting the method into play and stop versions. That would change the signature that Lua callers depend on, and the aim here is only readability.

Every use of `b` inside the method has to change, and there is one spot that is easy to miss. Inside the loading branch, when the key is already in `LoadCompeleteEffect`, the method calls itself, `PlayEffect(key, b, ...)`, and that argument must become `play` too. That call sits inside a block that returns with no value while `PlayEffect` itself returns a `string`, so it must be a nested lambda or callback. The name is therefore captured from the enclosing method, so renaming it in place is correct. Call sites pass the argument by position, so C# callers are unaffected. Lua bindings also pass by position, so generated wrappers probably need no update. Still, I should check for any named-argument use of `b:` in C#.

No logic changes. For a test, I would call `PlayEffect` with `play` set to true and then false on a Begin-type effect and on a cached `PreEffectData` entry. The check is that Reset/Play and the completion callback fire only in the true case, the same as before, and that the code still compiles.